When a print job is hidden by the search on the jobs page and its status changes in the cloud, the change is lost. Clearing the search shows the job with its old status, for example still READY when it is already PRINTING. Status changes should apply to every job, whether it is currently visible, filtered out or scrolled off, so users do not see a stale status.

The status-changed handler looks up the job in `_jobsViewModel.Jobs`. That is the list the search currently shows, so a job the search hides is never found and the message is dropped. A second gap is in `UpdateStatus`. It reads ListView's `TemplatedItems` by reflection to find the cell to fade, and the comment says the status stays unchanged if that property is missing. So a job with no realised cell can miss its update even when it is found. I will look the job up in `Items`, which holds all jobs, and keep the check that only forward status changes are applied. `UpdateStatus` will then always set `job.JobStatus = newStatus` once the fade logic is done. The fade becomes only a visual effect and no longer decides whether the status is stored. Setting the status again after the fade has already done so should be harmless, but I still need to check what the fade branch assigns.

For the test, I will search so that "Budget 2025.pdf" is hidden, then send job-c03 to Printing. After clearing the search, the job should show PRINTING. A pull to refresh should bring it back to READY, because the cloud never changed it and the other tests depend on that. The status-sending helper moves into the shared phone fixture so both test classes can use it.